When a player answers "No" to the first-launch push notification question, the game still records notifications as enabled, so the saved setting contradicts what they chose. A "No" answer should store notifications as off, and only "Yes" should turn them on.

In the first-run prompt guarded by SEEN_PUSH_QUESTION, the "yes" delegate registers with GCMManager, and the comment says it stores notification setting 1. The "no" delegate also calls BackpackerManager.SetNotificationSetting(1). The comment above says both answers store 1, so the code matches the comment, but it is wrong: declining leaves the saved preference reading "on". The branch just after it checks GetNotificationSetting() == 1, probably to register again on later launches. That would re-enable what the player refused. So the fix is to store 0 in the "no" delegate and correct the comment to say so.

I'm keeping the change to that one value instead of reworking the flow. The "yes" path and the SEEN_PUSH_QUESTION flag stay as they are. Players who already declined have 1 stored and won't see the question again, so this corrects only new answers. Migrating their stored value would be a separate decision. A test should choose "no" on a fresh profile and then check two things: GetNotificationSetting() returns 0, and the following launch does not go down the registration branch.